The ball physics code hard-codes pitch and player dimensions as bare numbers. These include the ±52.5 end lines, the ±34 touch lines, the 3.66 post offset, the 2.44 crossbar height, the -39 lower stadium border and the 1.8 player height. The same values also appear in other parts of the engine. If any one of them changes, someone has to hunt down every copy, and a missed copy would quietly disagree with the rest. Please make these dimensions come from the shared configuration so there is a single source of truth. Ball behaviour must stay exactly as it is today.

Today the ball logic states the pitch geometry inline. The goal check accepts a crossing only when Y lies strictly between -3.66f and 3.66f and Z is below 2.44f. The out-of-play detection builds its segments from Coords(±52.5f, ±34f). It tests the two touch lines with checkOut and then the two end lines with checkFrontLineCrossing. checkCollisionsWithStadiumGeometry branches on X beyond ±52.5f and Y beyond ±34f. checkCollisionWithLowerPart pins the ball to Y = -39f with zero speed and zero Z. The interception-point filter keeps trajectory points with Z under 1.8f.

The problem is duplication rather than wrong values. The same numbers appear elsewhere: the post coordinates in Configuration use 52.5f and 3.66f, and the footballer movement code uses 1.8f as a height. The player movement code also repeats 0.0001f as a tolerance, and the minute calculation uses 600. All of these are being pulled into Configuration at the same time. I want every file to read from one place so the goal mouth, the touch lines and the interception height cannot drift apart.

I will use named members on Configuration: FIELD_WIDTH, FIELD_HEIGHT, POST_Y, BAR_Z, LOWER_STADIUM_BORDER and FOOTBALLER_HEIGHT. Configuration already hosts StadiumGeometry, and this file already reads it. A local private constant block in this file would only move the duplication. The Configuration accessors getFootballerWidth and getMaxFootballersInWall now return FOOTBALLER_WIDTH and MAX_FOOTBALLERS_IN_WALL, so those names belong to the same set. The names need care. FIELD_WIDTH means the half-length along X, 52.5, and FIELD_HEIGHT means the half-width along Y, 34. Symmetric values get negated at the call site. LOWER_STADIUM_BORDER is different: it is used unnegated and must hold -39 itself, because the comparison is Y < LOWER_STADIUM_BORDER and the clamp assigns it directly. Getting that sign wrong would pin every ball that leaves the bottom touch line.

The change must keep behaviour identical. Every comparison stays strict and in the same order. The goal test keeps its open interval on Y and its strict Z bound. The touch lines are still tested before the end lines, so a diagonal exit near a corner flag resolves the same way. The Y < -FIELD_HEIGHT branch still goes to checkCollisionWithLowerPart, and the ground fallback is untouched. Types matter too: these must be floats. An integer FIELD_HEIGHT would still compare correctly, but a double would force casts or change overloads.

There is also an initialization concern. TOP_POST_COORDS and BOTTOM_POST_COORDS are static fields built from FIELD_WIDTH and POST_Y. If those were static readonly fields declared later in the class, C# textual initialization order could leave them at zero when the post coordinates are built. Declaring them as const avoids that, so I will check their declaration. The surrounding comments still quote 3.66, 2.44, ±34, ±52.5, -39 and 1.8. They stay accurate as long as the constants hold those values, so I will leave them as documentation. Other bare literals, such as the 0.36f interception radius in the footballer code, are out of scope here.

A test should pin the boundaries before and after the refactor. It should cover a crossing at Y just inside and just outside 3.66, and at Z just under and at 2.44. It should check an exit across Y = 34 versus X = 52.5 near a corner. It should confirm that a ball past Y = -39 is clamped to exactly -39 with zero speed and zero Z. Finally, trajectory points at Z just below and at 1.8 should be included and excluded by the interception filter.